The quote service has several faults that show up as wrong data or stale state. Subscribing one callback to several codes on the same market keeps pushes for only part of them. Tick queries by direction ignore the requested start position. Intraday trend turnover goes wrong once the cumulative value grows large. After failover, reconnection does not move past the last service and back to the first. Login can wait out its full timeout even when a fast session has already succeeded. Request and answer messages leak when market info is missing. All of these should behave correctly.

Starting with login: SDKLogin calls MeasureVelocimetry and only then calls SDKLoginEvent.Reset before waiting up to 3000 ms. If measuring signals the event because a session succeeds quickly, the later Reset clears that signal. WaitOne then sits out the whole 3000 ms for nothing. Resetting before measuring keeps the early signal.

The push paths come next. Before each new code is added to the subscription group, TryRemoveSubscribe and TryRemoveTrans take the callback off other markets. Called with only the callback, they probably remove it from the current market as well. So when one call carries two codes on the same market, say two XSHE codes, handling the second code undoes the first. I will pass formatedMic so the current market is left alone. The "listen on this market only" rule stays, and codes on the same market accumulate. A broader fix, such as clearing once before the loop, would change when removal happens relative to the record building, so passing the market is the narrower change. I still need to check that both remove helpers take the market argument and skip it. A test should subscribe two codes on one market and see pushes for both, for quotes and for trades. The cancel calls in that test should then include both codes.

GetTickByDirection accepts a startPos but never writes it into the request. Every query reads from the default position, so asking for position 1 backward returns the same rows as position 0. I will set item 105 from startPos next to date, direction and count. A test should check that backward from 0 and backward from 1 give different ticks on the asked day.

The trend readers cast item 8504 as (int) on a GetInt64 value. Cumulative turnover overflows int during a normal day, and then the per-minute differences go wrong. I will cast to long in both trend readers. In the first reader, the check that seeds total on the first record compares total with a decimal -1 sentinel, which is fragile. What is really meant is the first record, so I will test iR == 0. A test should check per-minute businessBalance where the cumulative value passes the int range, and the minute times when isExist is true.

On reconnection, after a working service is found at index ri, the code does serviceIndex++. That advances by one from the old start and not from the entry actually used. If several entries were skipped, the next round tries a service that was already passed over. Over time this stops the cycle from moving past the last service and wrapping to the first. Setting serviceIndex = ri + 1 makes the next search start right after the connected one. I still need to check how the wrap is computed for the last index. A test should kill the second service and expect a switch back to the first. For that, the fixture's first server has to restart on the same port, which the test helpers will need to allow.

Finally, the messages. GetKline, GetKlineByRange, GetLatestTick, GetTickByDirection and both trend readers return early when marketInfo is null, and none of them dispose the request and answer messages. The file fetch also returns its bytes without disposing. I will dispose both messages on those paths. In the file fetch I will do it only after GetRawData has copied the bytes, so the payload is not read from a freed answer.